Saved designs don't always load back the way they were saved. A slider whose Minimum, Maximum and Wert were set in that order, or a table with several columns, can come back with different values after saving and reopening. Also, entering a column count below 1 or above 26 for a table isn't held to that range, so Cols and its title list can disagree. And after an element's position or size changes, its inner outline rectangle can stay stale. Reopening a saved file should give exactly the saved design, and tables should always hold 1 to 26 columns with one title each.

LoadCode assigns every field through its property setter, including Min, Max and Cols. It does so after Value has already been assigned, and those three setters can rewrite Value and each other. So what is loaded depends on the order of the assignments and on what the element held before. A slider with Min 150, Max 200 and Value 170 may not survive the trip. I will store _min, _max and _cols directly from the saved fields instead. The save code was produced from a consistent element, so there is nothing to reconcile. Reordering the setter calls would only move the problem around.

Rows still goes through its setter, so its clamp still applies on load, and a non-numeric field still throws. I'll update the LoadCode doc comment to name the three exceptions. One consequence is that a hand-edited Cols out of range would load unclamped.

The Cols setter clamps the stored _cols to 1..26 but never touches the incoming value. The title list is therefore trimmed or extended to whatever was typed, and Cols can end up outside the range. I'll clamp value to 1..26 before the comparison, so 0 becomes 1 and 30 becomes 26, and adjust the comment.

The Rect setter writes only _rect, which leaves the one-pixel-smaller _realrect behind. Routing it through RectInternalAccess keeps both in step.

Tests should cover three things. First, a table plus slider round-trip where the second GenerateSaveCode equals the first, along with the slider's RealRect after load. Second, entering 0, 30 and 2 columns, which should give Cols 1, 26 and 2 with matching title counts and last letters.